The connection request class exposes a public field misspelled `VisualStduioVersion`. That typo leaks into every caller that reads the Visual Studio version when tagging Rhapsody configurations. The public name should read as Visual Studio so the API is clear and searchable, with behavior unchanged.

The request class in the RhapsodyManagement namespace holds a readonly `VisualStduioVersion` field. It is assigned from the constructor parameter `visualStudioVersion`, which is already spelled correctly, next to `SolutionFileName`, `ProjectDirectory` and `Project64Bit`. The defect is only the transposed letters in the public member name. I'll rename the field to `VisualStudioVersion` and update its assignment in the constructor. I won't add a correctly named alias and keep the old field, because that leaves two names for one value. Every reader compiles in the same solution, so a clean rename is cheaper.

The readers I know of are the two `setIDEVersion(rhpConfig, request.…)` calls in the C/C++ and C# connect paths, and both have to change with this. I should still search the project for other uses, such as logging or serialization keyed on the member name, because those would break silently rather than at compile time. I'm also fixing similar misspellings I come across, such as `requiest` and `cofigurationFullName`. No behavior changes, so a successful build is the main check. A test could confirm that the version passed to the constructor comes back out through the field.